This class is hard to read and partly misleading. The hex comments on E_PORT_RECONNECT_REQUIRED and E_SWITCH_FROM_CMSIS_TO_PROPPRI do not match their decimal values, and one of them looks like the standard E_FAIL code. Two field names are wrong: one has a doubled letter, and a bool carries an int prefix. Two comments make claims about callers' error handling and chip ID handling that are looser or wrong. I want the names, the comments and the nearby local names in the sibling class to say what the code really does. No behaviour should change.

The two error constants hold -2147483643 and -2147483642. Their trailing comments give 0x80004005 and 0x80004006. Those values are not the same numbers. -2147483643 is 0x80000005, and 0x80004005 is the well-known E_FAIL. A reader who trusts the comment could think E_PORT_RECONNECT_REQUIRED is just E_FAIL under another name. I will fix the comments to 0x80000005 and 0x80000006. The values stay exactly as they are, because callers compare against them, and only the comment is wrong.

The field m_isMmemTypesFromHex has a stray doubled "m". The field m_iEraseFlash is declared bool, but its "i" prefix says int. That matters here because this class really does mix int flags like m_iStrict and m_iAutoReset with bool flags like m_bPartialProgram. I will rename them to m_isMemTypesFromHex and m_bEraseFlash, following the existing m_b convention. Both are private, so the uses to update are probably all in this file. Those are SetEraseFlash, the psocOps setup block that passes both values on, SetMemList, GetMemList, the hex-scan success path and the device-scan path. I still need to check that nothing in the project reaches these fields by name through reflection or serialization.

Two comments also need fixing. The one in the silicon ID read says that if oSiliconId is not a byte array, id is null and the next line throws, and that "the caller's catch" turns this into E_FAIL. That overstates things. Only AcquireChip wraps the call in a try/catch and returns E_FAIL. PSoC3_Program_Debugger has no try/catch, so there the exception passes straight through. I will say that plainly. The other comment says the family branch reads m_ChipID instead of the chipId parameter, and that this is only right while every caller passes m_ChipID by ref, "which all callers shown here do". I will shorten it to say it is right only because every caller passes m_ChipID by ref. This is still a hidden coupling, but I am not changing it here.

The sibling class gets the same kind of cleanup. The SetIsMemTypesFromHex parameter loses the same doubled "m". In GetSiliconIdMsg the out variables s2 and s become idMsg and errMsg. In FormatNumber, returnSBuilder becomes padded, since it is a string and not a StringBuilder. In CustomChecksum, arrCpsErrs becomes arrCpsMemory, because it holds checksums read from the device with -1 meaning a failed read. iSumMatch becomes iSumMemory, and CDataInRangeE and strCDataInRange get clearer names. A local const there that only copied CUST_CHECKSUM_READ_CHUNK can go, and its uses can point at the constant directly.

One edge case needs care. SetIsMemTypesFromHex is public, so renaming its parameter breaks any caller that uses a C# named argument with the old name. I should search for that, though it is unlikely. Each local rename inside CustomChecksum must cover every use in the method. That includes the later loops that fill arrCpsMemory and print "N/A" for -1, so a missed reference does not quietly point at some other variable.

No behaviour changes, so a test should pin down that it stays the same. It should assert that E_PORT_RECONNECT_REQUIRED equals unchecked((int)0x80000005) and that E_SWITCH_FROM_CMSIS_TO_PROPPRI equals unchecked((int)0x80000006). It should also check that both fail SUCCEEDED. A round trip through SetMemList and GetMemList should return the same list and the same isScannedFromHex flag. A check that SetEraseFlash reaches psocOps would also help, if an existing seam allows it.